When a chapter leaves one of the multiverse space slots empty, clicking that slot throws instead of doing nothing. Clicking an unused slot should show no description, and clicking a filled slot should still show its own description.

The slot-click handler in MultiverseSpacePlane stores the clicked slot as CurrentSpace and clears the map info. It then unboxes the map id from the radio button's Data, which OnSelectChapter filled in. A slot the chapter never assigns keeps Data unset, so the int cast throws. I guard the cast and return early when Data is null. That way the cleared state stays in place and the description is blank. The reset loop also needs to clear Data along with Value. Otherwise a slot that a previous chapter filled keeps a stale map id and shows the wrong chapter's text. While I'm here, the material helper builds a new "IMG_" material each time and drops the old one, so I destroy the previous one when its name starts with that prefix.

In the test I open the multiverse space screen, click slot 2, and expect an empty Desc. Then I click slot 1 and expect "A quiet valley for practice.". This checks that the empty slot shows nothing and that the filled slot still works afterward.